The test harness's Hud comes up without a root object, so the HUD layout test has to build its own root and tear it down afterward, and the player helper creates MessageHud on demand. The test setup should create these HUD pieces the way the game would, so tests stop patching them in.

Right now the HUD layout test checks whether `hud.m_rootObject` is null. If it is, it makes a "T6HudRoot" RectTransform, remembers that through `madeRoot`, and destroys it and nulls the field again in the finally block. That exists only because the example program adds a bare `Hud` with no root. The `Give.Me` helper works the same way, creating a `MessageHud` the first time a player is fetched. I would rather have the program set up HUD the way the game does: give `Hud` a "hudroot" RectTransform parented under it, add `MessageHud` up front, and add a `Menu` with an inactive `m_root`.

Once that setup is in place, the test can parent its gauge panel directly under `hud.m_rootObject.transform`. Its cleanup then only needs to destroy the panel, restore the scroll delta and saved layout, and run two frames. I also trim the `MessageHud` creation out of `Give.Me`. The test should still pass with the root coming from setup. It needs a look for whether any other test nulls or replaces `m_rootObject`, since the test no longer restores the root itself.